The pause screen's button labels (save game, achievement, to menu, quit game, close) can come back empty when the screen is set up while those label objects are inactive. Then the labels are never filled in or localized, and later updates fail on a missing reference. The five labels should be found whether they are active or not, so the pause screen always shows the right text.

Right now PauseUIView finds each button's label with GetComponentInChildren<TextMeshProUGUI>() with no argument, and that call skips inactive objects. When this setup runs, the pause UI is probably still hidden: its container is inactive until a popup opens it. In that case the label lookup gives null for _textSaveGameButton, _textAchievementButton, _textToMenuButton, _textQuitGameButton and _textCloseButton. The Button references themselves come from Transform.Find, which does find inactive children, so only the text lookups are affected.

The simplest fix is to pass true for includeInactive on all five calls. I could instead delay the lookup until the view is shown, or use Find with explicit child paths, but both add more code than the problem needs, and explicit paths would tie the code to the prefab's layout. The new UI tests open the pause screen from the HUD after New Game and close it with BtnClose. A test should check that the labels are filled in, and that the pause screen opens and closes cleanly, changing the status between Popup and Normal.